The level info screens show the hole's distance from the tee using the default formatting of the short big-unit distance string, and that can show unwanted precision. The yardage should appear as a whole number, matching in both the classic and the new level info menus.

Right now LevelInfoController fills Yards.text by calling ToBigUnitDistanceShortString as an extension on the result of GetDistanceFromTeePosition(GetTeePosition()). That call takes no format, so it uses whatever default the converter applies, which probably includes decimals. The fix I want is to call the UnitConvertor method directly with the same distance and pass "F0", which rounds to a whole number. I could instead change the converter's default, but other callers probably rely on it elsewhere, so an explicit format at these call sites is the narrower choice.

NewLevelInfoMenu sets its Yards.text the same way, so it needs the identical change to keep both menus consistent. The change doesn't touch the Par, Time, WindSpeed or HoleSize lines. A test should check that a fractional distance shows with no decimal places in both the metric and imperial big units, and that values near .5 round as expected.